The shared app asks DependencyService for its Android platform services, including the popover service, but on Android they are not found, so popovers and similar features fail once MainActivity has started. The Android implementations should be discoverable so the shared code gets working instances.

PopoverService implements IPopoverService, but nothing in its file registers it with Xamarin.Forms. So a call to DependencyService.Get<IPopoverService>() probably returns null unless some other code registers it by hand, and I still need to check whether anything does. I'll add the assembly-level Dependency attribute for the type. I prefer that to a DependencyService.Register call in MainActivity because the registration then sits with the class. It also matches what I'm doing for the other Android services, such as the keyboard dismissal, badge, breadcrumb and localize services.

In the same file, the bare Layout.LayoutChildIntoBoundingRegion call relies on how Layout resolves among the Android and Xamarin usings. The file already aliases View to Xamarin.Forms.View, which points to Android/Forms name clashes. I'll write it as Xamarin.Forms.Layout so the call cannot bind to an Android type.

A test should start MainActivity and then check that DependencyService.Get<IPopoverService>() returns a PopoverService instance rather than null.